The car control input script has small readability problems. In Start, the wheel lookup result is cast to the array type it already is. The top-speed calculation writes pi as a typed-out float literal. The ESC filter and the steering helper both turn radians into degrees with a hand-written magic number. Clean these up so the intent is obvious and the constants match Unity's own. Behaviour should not change, so the code is easier to maintain and review.

In Start, when Wheels is null, the code fills it from GetComponentsInChildren<IRDSWheel>() and then applies "as IRDSWheel[]". That generic call already returns IRDSWheel[], so the cast does nothing. It only suggests to a reader that the call might return something else. topSpeed comes from MaxRpm, FinalDriveRatio, the last gear ratio and Wheels[0].Radius, multiplied by 2 * 3.1415927f * 60 / 1000. In escFilter, and again in the steering-assist branch, angularVelocity is Mathf.Atan2(velocity.x, velocity.z) * 57.29578f. Both literals are really pi and the radians-to-degrees factor, just spelled out by hand.

I plan to use Mathf.PI and Mathf.Rad2Deg, which Unity defines as those same single-precision values. That keeps the numbers identical and makes the units clear. I considered pulling the repeated atan2 expression into a helper, since the same line appears twice. I would rather keep this a pure constant swap, though, and not restructure the ESC and steering paths in a cleanup. The Rad2Deg conversion in both places has to change together so the two angularVelocity readings stay consistent. The comparisons that follow, such as the check that |angularVelocity| is above 1 and the division by maxSteerAngle * 2, depend on the value being in degrees.

Edge cases are limited. Dropping the cast cannot yield null where it did not before, because the returned array already has the right type. If no wheels exist, the array is empty and Wheels[0] fails the same way it did before. That only applies if this branch is reached without wheels, which still needs a look. A test should check that topSpeed for a known drivetrain and wheel radius is the same as before. It should also check that angularVelocity for a sample velocity vector gives the same degree value in both places.